This job page's code-behind has two small readability problems. The field holding the user-context subscription group is misspelled "Subcribtion", which makes it harder to search for and looks careless. The two getter properties for list items wrap method groups in explicit delegate constructions that add noise. Please clean both up for readability and consistency. There should be no change in behaviour.

Right now the private SerialDisposable that holds the group of three user-context subscriptions is named _userContextSubcribtion. It is used in three places. It is declared as a readonly field, it is assigned the CompositeDisposable inside the ready-state handler, and it is disposed in the cleanup method ahead of _subscriptions and _source. Because the field is private, renaming it to _userContextSubscription should only touch those uses in this class. I'll still search the project for the old spelling to be sure no reflection or partial class refers to it.

UserIdGetter and UserNameGetter currently return new Func<object, int>(GetUserId) and new Func<object, string>(GetUserName). The property types already fix the delegate type, so returning the method group directly converts the same way and means the same thing. Each property read still produces a fresh delegate, as it does now, so any binding that compares instances sees no difference. Caching the delegates in fields would change that, so I won't do it in a pure cleanup. There is no behaviour to pin down with a new test. A successful build, plus the existing page behaviour (ids and names showing, subscriptions torn down on dispose), is enough.